In the Player Explorer's summary there is no way to clear a player's own disconnection protection settings. An operator who wants a player back on the defaults has to do it somewhere else, if they can do it at all. I want a "Reset disconnection settings" action on the summary. It should be available only when the selected player has a setting of their own, for poker, chinese poker or both. It should let the operator pick which of those games to reset, offering only the games that actually have a setting. Once the server confirms, the summary should reload.

Right now the Player Explorer summary descriptor uses BLPlayerSummaryInfo as its target type. Its actions are lock, restrict, unlock, chat, the cash and bonus adjustments, tournament money and the two balance resets. TPlayerSummaryInfo carries only chatAllowed and the player, so the summary row has no idea whether the player has disconnection protection settings of their own. Without that, an action can't decide whether it applies, and a dialog can't decide which games to offer.

First I add pokerDpSettingId and chineseDpSettingId to the transport. BLPlayerSummaryInfoForPlayer then converts them with TLConverterBase.GetBaseGUID into nullable BLBaseGUID properties, where null means the player has no setting for that game. I also add an Account passthrough, which the dialog will probably use for its caption. The descriptor's TargetObjectType has to change to BLPlayerSummaryInfoForPlayer so rows are built with these properties. Keeping the ids on the summary row, instead of having the action fetch the settings on demand, means enabling the action costs no server call and the dialog opens already knowing which games apply. A new ResetPlayerDisconnectionProtectionSettingAction goes at the end of the descriptor's action list.

The edge cases sit in the action's state and the dialog. If both ids are null, the action must not be Enabled. If only one game has a setting, only that game's check edit should be visible, so the operator can't ask for a reset of something that doesn't exist. After the reset succeeds, the report reloads so the row reflects the cleared ids. The other summary actions stay as they are. I still need to check whether anything else relies on the descriptor's old target type.

The test logs in as admin and opens PlayerExplorer. It builds summary rows through the protected constructor using reflection and finds the action by its caption. First it checks that a row with no poker setting leaves the action not enabled, and that a row with a poker setting enables it. Then, on the UI thread, a timer waits for the modal dialog. It records whether pokerCheckEdit and chineseCheckEdit are visible and clicks resetSimpleButton. The test pumps messages until RowsChanged fires, which shows the reload happened. It asserts that poker was offered and chinese was not.